The SQX provider's transport conversion is cluttered with fully qualified domain enum names. It also relies on the native transport enum's "Unicast" names, which we want to replace with shorter Udp and Tcp forms. I'd like the native enum to offer those shorter names while the existing names keep working for other callers, and the provider to read cleanly. The values handed to the native layer for each domain protocol must stay exactly the same.

ConvertTransportProtocol switches on Server.Domain.Enums.NetworkTransportProtocol and spells out the full namespace on every case label. It maps UdpUnicast, UdpMulticast, TcpUnicast, HttpTcp and Automatic onto the matching SqxNetworkTransport members, and the default branch throws InvalidCastException. The full qualification is probably there because the bare name is ambiguous in this file. I'll put a using alias inside the namespace that points NetworkTransportProtocol at the domain enum. That settles the clash once and still makes clear which enum is meant. A file-level import could reintroduce the ambiguity.

On the native side I'll add Udp and Tcp as members equal to UdpUnicast and TcpUnicast, not rename the originals. Other code probably still uses the old names, so aliases keep it compiling, and the numeric values passed down stay identical. HttpTcp keeps its implicit value because an implicit value depends only on the members before it. One thing still needs a look: with duplicate values, ToString on those values may return either name. The aliases also carry no Description attribute, so any code that looks up descriptions by name should be checked. A test should pin each domain protocol to the expected SqxNetworkTransport numeric value, with Udp equal to UdpUnicast and Tcp equal to TcpUnicast. It should also confirm that an undefined input still throws InvalidCastException.